Copying an empty clipboard window back to the clipboard fails because empty text is rejected, so users can't clear the clipboard that way. Marking all matches, and replacing all, should cover the whole text, even when an earlier Find has left the selection further on.

The copy-back handler clears the clipboard and then always calls Clipboard.SetText with rtClipboardContent.Text. SetText rejects an empty string, so an empty window never gets to OnClipboardChanged. I'll only call SetText when the text has content. The cleared clipboard then stays empty, and the changed notification still fires in both cases. A test should empty the text, click copy-back, and check that the clipboard holds no text and that the last event is "changed".

MarkAll resets _lastFoundPosition to 0 but leaves the rich text box selection where it is. The search probably goes on from the selection, so after a Find that has walked to the end, MarkAll finds nothing or only the tail. I'll also collapse the selection to the start with Select(0, 0). The replace-all loop resets neither, so it gets the same two resets before its do-loop. A test should run Find until it reports NoMatch, then call MarkAll and expect every match counted (two in the existing sample).